Under Mono, the save/load state tests can hang. They point the open-file dialog at a random file in the shared system temp folder. Answering the dialog while it builds picture thumbnails for that busy folder deadlocks it. The tests should run unattended without hanging, and each test should clean up after itself.

Today each save/load test in Part002Tests, like its siblings, builds a random name with Path.GetRandomFileName under Path.GetTempPath. It sets that name on openFileDialog1, drives the save and open menu items, and then calls File.Delete once the using block ends. The Part helper likewise puts its board log straight in the temp folder. So the dialog lists the whole system temp folder, which can hold any number of pictures. Mono's dialog deadlocks when it is answered while it is still making thumbnails of them.

The fix is to give every Part its own fresh folder. The log and the state file both go there, and Dispose deletes the whole folder. The test then just asks the part for StateFile inside the using block and drops its own File.Delete. The folder is removed even when an assertion fails, so nothing is left behind. The file name must be taken inside the using block now, because the folder only exists while the Part does. The same edit is needed in the Part001, Part003 and Part004 tests. The test that writes a bad state file must create that file inside the block too. The existing assertions stay as they are and still pin down that saving and loading round-trips the taps and channels.